Every call that caches an item for a connection today has to pass dependency keys, an absolute expiration and a sliding expiration, even though the doc comment says they are optional. Callers want to cache a plain value without spelling out three nulls each time.

The `Insert` method on this cache interface takes a connection, key, scope and value, then `dependencyKeys`, `absoluteExpiration` and `slidingExpiration`. The summary already says these last three are optional and that null means "none of that kind." The signature does not reflect that, so every caller passes null explicitly. That is noisy, and it probably hides the calls that really do set an expiry. Since null already has the meaning "none," the simplest fix is to give those three parameters default values of null.

I considered adding overloads instead, but on an interface that means every implementer gets extra members to write. Defaults leave the contract the same for implementations. One caveat: C# default values come from the declared type at the call site, so if the implementing class declares different defaults, a call through the class could behave differently. That still needs a look. A test should show that a call passing only key, scope and value stores the item with no dependencies and no expiration.